The COM interop declarations for the flight library use raw numbers for their type-library and interface-type attributes. FlightEditorClass's comment even misreads 0x22 as meaning "event source". The attributes should state their meaning readably while keeping the exact same metadata values.

FlightEditorClass carries TypeLibType((short)0x22), and its summary says that value marks the coclass as creatable and as an event source. That reading is wrong. 0x22 combines FCanCreate (0x2) with FControl (0x20). The event wiring comes from ComSourceInterfaces, not from this flag. The bare number hides that and invited the mistake. I'll write the value as TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl and reword the comment to call the class a creatable control.

Keeping the short cast with a trailing explanation would be the other option, but the enum overload makes the intent plain and produces the same value. I'm applying the same treatment across the library. The sibling event-source classes get the same flags. Plain coclasses get FCanCreate for 0x2. Dispatch interfaces get FDispatchable for 4096/0x1000, and InterfaceIsIDispatch replaces InterfaceType(2). Nothing about runtime behaviour should change. A reflection test should check that TypeLibTypeAttribute.Value on FlightEditorClass is still 0x22.